Camera video is locked to portrait, so users cannot turn the phone to watch a camera feed in landscape. Rotation should be possible while a camera page is open. Other pages should go back to portrait once the user leaves the camera page.

This page's OnAppearing re-hides the navigation bar and the Shell tab bar on each appearance. It also reads BindingContext again each time. OnDisappearing only calls the base method. The orientation lock is set outside this page, probably at the Android activity level, so nothing here can loosen it. I want the page to tell the platform side when rotation is allowed and when it is not. MessagingCenter fits the rest of this code and keeps platform types out of the shared page. So on appearing I send "AllowLandscape", and on disappearing I send "PreventLandscape".

I put the send in OnAppearing rather than the constructor because the page can reappear. Returning to it should turn rotation back on. OnDisappearing covers going back to the camera list. The Android activity still needs a subscriber for both messages that changes the requested orientation; I need to check that it exists. A test should confirm the screen rotates on the camera page and returns to portrait after leaving it.